The TM-H6000VI MICR service object is still built against the old shared core namespaces for the MICR base class, properties and printer I/O/state. The core library now ships its MICR and printer pieces in separate variant namespaces. As a result, this device no longer lines up with the core it is supposed to run on. The service should build against those variants and keep its current behaviour. That covers registry-driven timeout reading and setting the validation-device capability from the slip function bits.

Right now H6000VIService derives from the MICR AbstractSimpleDevice in the generic v1_14_0001 core namespace. It imports printer io and state from that same namespace. In the capability setup it casts m_objProperties to that namespace's MICRProperties. From there it calls SetCapValidationDevice, passing false when bit 0x0004 of GetSlipFunction() is clear and true otherwise. The core is now organised into a MICR-specific variant, v1_14_0001m, and a printer-side variant, v1_14_0001T1. So the base class and the properties cast have to point at the m variant.

I'll move the base class and both MICRProperties casts to v1_14_0001m. The casts must match, because casting to a MICRProperties from a different namespace would fail at runtime even if it compiled. For the printer io and state imports, I'm not yet sure which types live where. So I'll bring in both the m and T1 variants rather than guess. Two things still need checking: that no type name exists in both namespaces, which would make the usings ambiguous, and that m_objPrinterInit, m_objEntry and the other helpers resolve from the intended variant.

There's also the PrinterTransmitTimeout read. It currently casts the key to object before calling GetIntValue. The new core probably has a string overload, so I'll pass the string directly. If only an object overload exists, that still compiles. The surrounding try/catch stays as it is, so a missing registry value still leaves the 30-second default. A test should confirm the service loads under the new core, that CapValidationDevice follows bit 0x0004 both ways, and that a missing timeout key leaves m_lXmlTransmitTimeout at its default.